The header comments in the hand-written hook pieces point to the generated controller pieces by numeric suffixes (".14.cs", ".39.cs", ".37.cs", ".13.cs"). Those names no longer match the pieces. A reader cannot find which piece calls each hook. The references should use the pieces' current descriptive names.

This piece's header explains why it exists. The SalesContractManagement pieces call the result grid's initializer, ValidateSearchParameters and CustomQueryResultGridOrderByInternal, and no piece defines them. The header names the calling pieces as SalesContractManagementControllerGenerated.14.cs, .39.cs and .37.cs. It also points to ProcurementContractManagementControllerGenerated.13.cs as the model. The generated pieces now carry descriptive suffixes, so those numbers lead nowhere. I'm changing the references to MainTableRowMiddleCell1FormGridRow, FillInitModelRequestMessage, GetSelectedFolder and ResultList respectively. That matches the sibling hook pieces, which I'm updating the same way.

This is a comment-only edit. The using directives and the code below the header stay as they are, so behaviour doesn't change. The JobManagementControllerGenerated.Hooks.cs reference already has a name and is kept. There is nothing to test beyond the build. I should still check that each new name really is the piece that makes the call it is listed against, and I should search for any numeric piece references left in other headers.